The satellite building info panel should keep showing radar level and scan range in the usual large-number format, but it still leans on the number-formatting helpers from MeltaTro.Data.CollectionResources, which are being retired. It needs to use the consolidated long-based formatter and still compile.

Right now the panel reads the "radar_level" and "scan_range" stats, truncates each to an int, and calls LargeValueFormat on that int. That extension is reached through the MeltaTro.Data.CollectionResources using directive. Once that directive goes, the remaining LargeValueFormat probably takes a long; the new trade panel calls CostUtils.LargeValueFormat with a long. C# does not apply the implicit int-to-long conversion to the receiver of an extension method, so the int call sites would stop resolving. Casting each int to long before the call is the smallest fix. I keep the int truncation, since the existing comment says the values are cut to whole numbers for display. I don't want to change the stat handling itself.

The same change is needed in the shelter, walls, situation room and security station panels, and their unused CollectionResources imports go too. A test should check that a given radar level and scan range format the same as before, including the " " plus "sectors_text" suffix.